The exercises where pupils drag pictures or sentences into place (lessons 25 and 41) have no general explanation text. Pupils need a plain description of how to drag with the mouse, move things again, press 'Enter', and what happens when something is misplaced.

The prep_testo module holds the public explanation strings. Its fill routine sets them, and entrata.inizializza calls that routine each time a screen opens. There is already spieg_spost_im_ins1_ok, but it is written for the set-intersection layout: it talks about set boundaries and the overlap between them. It does not fit a generic drag exercise such as putting eggs into boxes or sentences into flowchart blocks. Rewording that string would break the sets exercise, so I am adding a separate public field, spieg_spost_im, and filling it in the same routine next to the others.

The text has to match how att_spost_im and att_spost_l1 behave, as the moves tests exercise them. The item follows the pointer while the left button is held and can be moved again any number of times. On 'Enter', a misplaced item costs a point through errore, sotto_es returns to 2, and the pupil can move things again. A test should check that the string is non-empty after initialisation. The lessons that show it probably still need wiring.